In the shipyard tutorial coroutine, finding the Light Engine entry under the component frame carries a redundant explicit cast to Transform. The lookup already returns that type, so the extra cast is noise. It should read cleanly, with the pointer placement working exactly as before.

After waiting one frame, the tutorial looks up "supsystem_Light Engine" under componentFrame with Find, casts the result to UnityEngine.Transform, prints its position and moves enginePointer there. Find on a Transform already returns a Transform, so the cast adds nothing at compile time or at runtime. It only wraps the call in extra parentheses and makes the line harder to read. The engineTransform variable keeps its declared type, so its later uses need no change.

I'm dropping the cast rather than also switching to var. Keeping the explicit type shows readers what the lookup yields. Behaviour stays the same, including the case where the child is missing: Find returns null, and the next access to engineTransform.position throws exactly as it does today. I'm not adding a null guard in this cleanup. Nothing new needs testing. The tutorial step should still place the pointer on the engine entry.